The test for the operating-hours check, VerificarHorario, is not deterministic. It builds its open and closed windows from the current clock, an hour or a few minutes either side of now. Because the check looks only at the time of day and ignores the stored date, those windows can wrap past midnight when the suite runs late at night. The test then probably fails even though the application behaves correctly. I want the test to pass or fail the same way at any hour, while still covering an open window, a closed window and the default hours.

Today the test takes DateTime.Now and sets OperacionInicio to now minus an hour and OperacionFin to now plus an hour. It expects no block, and it expects the message to end with those two times formatted as HH:mm. It then moves the start five minutes ahead, and later uses a window that ends five minutes ago, expecting a block in both cases. A later case already shows the rule the code follows: a schedule saved on another day counts only by its hour, so 00:00:00 to 23:59:59 of yesterday covers all of today. That rule is what breaks the clock-relative cases. Run at 23:30, the "open" window becomes 22:30 to 00:30 in time-of-day terms, with the start after the end, so the first assertion probably fails. Similar wraps can hit the other cases.

I would rather pin the test to fixed times of day than keep the clock-relative windows and shift them away from midnight, which only moves the problem. The full-day window from yesterday's midnight to 23:59:59 stays as the open case and its "00:00 hrs a 23:59 hrs" message check. For the closed cases I set the start to today plus 86399 seconds, giving a window from 23:59:59 to 23:59:59. I also use a window with start and end both at today's midnight. Each of these should block at almost any moment. The only exposure is the exact second at the edge, and how that behaves depends on whether the comparison includes the bounds, which I should confirm.

The default-hours case stays as it is: with no schedule set (year 1), hours run from 06:30 to 21:30, and the expected result is computed from the clock. I declare hoy earlier and reuse it there, and drop the now-unused ahora. The test should pin down that the stored date is ignored and that a zero-length window blocks. Only this test changes.